The shared base plate enumerations have been unified across the design codes. The axis values are now Major and Minor. The design-axis option values are now Major, Minor and Both. The shear key type for a lug-style key has a single agreed name, Lug. The CSA S16-2014 base plate design class still refers to the old member names, so it no longer compiles against the shared framework. Please update it to the new names so CSA base plates build and behave exactly as before. Axis selection, the applicability checks and the bearing geometry rotation must not change.

This class reads several framework enums. The shear key check compares m_designCode.ShearKeyType against Rectangular. GetDesignAxis maps DesignAxisXLocation to BasePlateAxis.X and DesignAxisYLocation to BasePlateAxis.Y, and any other location falls back to X. CheckTransversalMomentValid returns null when BasePlateDesignAxis is Y_Axis or Both_Axis. The anchor-eccentricity check returns null for Both_Axis. Otherwise it switches on the design axis to choose X_AxisNotDesignedCode or Y_AxisNotDesignedCode. The stiffener bearing rectangle uses TransversalDim for X and LongitudinalDim for Y, and rotates the Y case by -90 degrees.

The cause is purely the naming. Each code module had its own spelling for the same idea. The AS4100 code used XX/YY in one place and TRUE/FALSE in another, and this CSA class uses X/Y. The shared enums now carry Major/Minor and Both, so every consumer has to follow. The mapping I apply is X to Major and Y to Minor, and for the option enum Y_Axis to Minor and Both_Axis to Both. That mapping matches how the AS4100 code is being moved onto the same members. For the shear key I move Rectangular to Lug. The comment calls this the rectangular shear key, and IsShearLugOverlaped depends on it. I should still confirm in the enum that Lug is that same member renamed and not a different key type, or the overlap test would silently stop running.

I considered adding compatibility aliases in the enum so this file could stay as it is. That would keep two vocabularies alive, which is the very thing the unification is removing. A straight rename at each use site is the cleaner choice. I keep each switch and condition structurally identical, including the default branch that still resolves to Major. Behaviour should not move.

Edge cases are mostly about the fallthroughs. The eccentricity switch groups Minor with default, so any unexpected axis still yields Y_AxisNotDesignedCode. The ArrayList membership test for the transversal moment check must contain exactly Minor and Both, so a Major-only design is still checked. The comments still speak of the X and Y axes. That wording is harmless, but it may be worth adjusting later. Other files that use these enums, such as other design codes and UI or serialization code, still need a look. If any option values are persisted by name, renaming the members could break loading of saved models, and that needs checking.

Tests should pin down the following:
- GetDesignAxis returns Major for the X location code, Minor for the Y location code, and Major for an unknown code.
- CheckTransversalMomentValid returns null for Minor and Both, but evaluates for Major.
- The eccentricity check returns null for Both, and otherwise picks the X or Y error code according to the axis.
- The bearing geometry is rotated only for Minor and uses the longitudinal dimension there.
- The shear-key predicate is true only for Lug.